Doc comments across the core content and race code still cite internal requirement IDs (REQ-077, REQ-078, REQ-080, REQ-089, REQ-090), spec section markers like §6.13, and dated spec names. These references mean nothing to someone reading the source without the planning documents, and they go stale as the specs move. Strip the tracking tags from the comments and keep the explanations they sit on, with no change in behaviour.

In the survival data record, every remaining reference is a parenthetical or a prefix. Examples are "REQ-077 starting and maximum tank charge", "(REQ-080)" on WreckDuration, "Opt-in explosion (REQ-078)", and the REQ-089/REQ-090 mentions in the summary of the craft-applied copy method. None of these properties or defaults depend on the tags. The fix is to delete each tag and keep the sentence whole. A straight deletion never leaves a fragment behind, so no comment needs rewording. The WreckDuration summary currently wraps only to fit "(REQ-080)" and can go back to one line. "Starting and maximum integrity" needs a capital letter once the prefix is gone.

I am not replacing the tags with a separate traceability table or cross-reference comments. The aim is for the code to stand on its own, and the same cleanup is happening in the speed-class mapping, RaceOutcome and RaceEntrant, where § markers and spec names are being dropped the same way. Because only comments change, there is no behaviour to pin with a new test. Defaults such as FuelCapacity 100, IdleBurn 0.5, BoostBurn 6, MaxIntegrity 100 and CollisionDamage 6 must stay exactly as they are, and the existing tests should pass unchanged. A grep for "REQ-" and "§" afterwards will show what is left in other files.